Group shapes are being written with their lock flags under the ordinary shape lock element instead of the group shape lock element that DrawingML expects inside a group's non-visual properties. The output therefore doesn't match the schema, and consumers may reject or ignore the locks. Group locks should go out under the correct element, and the lock flags should be named the same way in every drawing writer.

Right now `WriteLocks` here opens an `spLocks` element and fills it with `noChangeAspect`, `noGrp`, `noMove`, `noResize`, `noRot`, `noSelect` and `noUngrp`. For a group shape the schema wants these in `grpSpLocks`, and that attribute set, including `noUngrp`, belongs to group locks. So the fix is the element name, in the start call, the closing comment and the summary. I keep the existing rules as they are. A null lock set writes nothing. A set with no flags still writes a bare element. Only flags that are set are written, always as "true".

This writer also tests flags through its own names (`AspectRatio`, `Grouping`, `Movement`, `Ungrouping`). Other writers use different names for the same bits. I'm moving every lock writer to `eLockType` members named after the schema attributes (`noChangeAspect`, `noGrp`, `noUngrp`, and so on), so each check reads the same as the attribute it produces. That is clearer than keeping a separate mapping per writer. The enum has to expose all of these members, `noUngrp` included; that still needs a look. The picture writer (`picLocks`) and the connector writer (`stCxn` before `endCxn`) are being fixed the same way. Tests should check four things: a null set produces no element; an empty set produces a bare `grpSpLocks`; each flag produces exactly its matching attribute; and cleared flags are left out.